The measurement form and the serial settings dialog carry a lot of dead weight. Some locals are declared and never read, such as `messgueltig4` and `bisOK`. Some values are built only to be overwritten at once: a new `Point`, a new `TrackBarLabelCollection`, and `rowsTabelle` set to null before being reassigned. There are no-op calls like `werttext.Substring(0, werttext.Length)`, and LINQ pass-through queries copy lists that already exist. This produces compiler warnings and makes the parsing and settings code harder to read. Please remove this noise without changing how values are parsed, how settings are saved or loaded, or what the dropdowns contain.

Several methods in this form parse a device reply character by character into `werttext`. Each one finishes with `werttext = werttext.Substring(0, werttext.Length)`. A substring from zero over the full length returns an equal string, so the line does nothing, and I can drop it in all three places. Two of the same methods declare `messgueltig4 = " "`, which is never referenced next to `messgueltig1` and `messgueltig2`. The padding for EN/DE follows the removed line and stays as it is, so return values do not change.

In the settings save and load routines, `bool bisOK = true` sits inside the try block and nothing reads it. The save path currently builds `new Point()`, leaves a couple of blank lines, and then assigns `this.Location`. I'll initialise `p` straight from `this.Location`. The reads of `p.X` and `p.Y` and the writes to `Program.wtit`, `htit` and `xtit` stay unchanged. In the same spirit, `tblabelcollection` is constructed as a fresh `TrackBarLabelCollection` and then immediately replaced by `rangeTrackBarControl.Properties.Labels`. Only that second reference ever gets used, for `Clear()` and the later additions, so the throwaway construction goes. In `CopyWerte` and the export path, `rowsTabelle = null` comes right before `rowsTabelle = new ArrayList()`. The null assignment has no observable effect there because nothing runs between the two statements.

The serial settings dialog has the same pattern six times. It builds a `Liste`, then wraps it in `from rec in Liste select rec`, calls `Count()` on the query and binds `ToList()`. Those are an identity projection plus a copy. I'll test `Liste.Count > 0` and bind `Liste` directly. After that nothing in the file needs `System.Linq`, so the using goes. One subtle difference is that the lookup now holds the original list, not a copy. That list is local to each method and is not used again after binding, so this should not matter, though I'll check nothing mutates it later. The no-ports case still leaves `DataSource` unassigned, as the comment says. Elsewhere in the hex conversion, `hs` is initialised to `string.Empty` and then overwritten, so it becomes a single declaration.

I deliberately avoid deeper refactors the code invites, such as merging the three near-identical parse loops or fixing how missing XML nodes get swallowed. Those would change behaviour and belong in a separate task. The goal here is purely mechanical removal.

Tests should pin the parse outputs for representative replies. One example is "SEK 3600\r" yielding "3600", plus the padded EN/DE variants. They should also check that saving and loading settings.xml round-trips window position and size, and that each serial dropdown still offers the same entries. The build should come out with fewer unused-variable warnings.